In the hourly analysis code, the number returned by CompareHour is stored in variables called `days`, and those variables drive loops that step through hours with `AddHours`. The name says days while the value counts hours, which misleads anyone reading or changing the hourly charts and tables. Both CompareHour and CompareDay also carry a needless temporary named `countday`. Please make the names match what the values mean, and keep behaviour exactly as it is.

Right now two methods call CompareHour(start, end) and put the result in a local called `days`. Each then loops from 0 up to and including that value, calls start.AddHours on the index, and adds date.Hour to `datainfo`. The second method also fills measurelist.Rows[i][j+2] with "--" for each hour. So the value is an hour count, worked out as ts.Hours + ts.Days*24. The name `days` is just wrong. It likely comes from copying the daily variant, which uses CompareDay. Someone reading the loop bound could easily think it runs once per day.

I'll rename the local to `hours` in both places and in every loop that uses it, including the inner loop over measure rows. I'll keep the inclusive `<=` bounds exactly as they are, so the number of columns does not change. Inside CompareHour and CompareDay I'll drop the `countday` temporary, which is also badly named in the hourly case, and return the expression directly. The arithmetic stays the same. CompareHour still leaves out ts.Minutes, so a span that is not a whole number of hours still rounds down. That is outside this change. A check should confirm that the hourly output strings and column counts are the same before and after for a sample range.